The grid control has no way to remove a single row. Today a click on a row can only select it, so users have to select a record and then find a separate delete action. What is wanted is an optional per-row "Remove" link, shown only where deletion is allowed. Clicking it should post the row's key as the one to delete, without also selecting that row.

Right now GetPostedValue on the grid does one thing. When the grid is the post source, it stores the argument as state.SelectedKey. Any postback from the grid reads as a selection, so nothing tells a row click apart from a delete request. To fix that I'm adding a configurable rule name. When the posted rule field (Page.RuleField) equals that rule, the argument goes into state.DeletedKeys and SelectedKey stays as it was. Otherwise the old selection path runs. DeletedKeys has to be cleared at the start of every posted-value read, including posts from other sources, so a stale key doesn't get deleted twice on a later request.

When rendering, each row gets an extra cell holding a Remove link. It only appears when the rule is set and CanDelete or state.CanDelete is true. Its onclick stops propagation so the row's own click handler doesn't fire, and it posts through Page.PostScript with the row key. The script is attribute-encoded. A test should check that a post carrying the delete rule fills DeletedKeys with just that key and leaves SelectedKey alone. It should also check that any other post from the grid still sets SelectedKey and leaves DeletedKeys empty.